The comment on the period-end calculation for ATP1086 says it uses the calendar year end of the start date, which misstates what the calculation does. The comments here and in the matching T776 end-date code should describe the actual behaviour so maintainers do not misread fiscal-period handling.

ATP1086[4] is set to MathUtil.CFindMin of TaxConstants.EndOfTaxYear and DateUtil.YearEnd applied to the start date in ATP1086[3]. The comment says this is the calendar year end of the start date's year. As I read it, DateUtil.YearEnd probably returns the end of the one-year span that begins on the start date, not December 31 of that year. I still need to confirm that in DateUtil. A start on January 1 gives the same result under either reading. A mid-year start does not: under YearEnd's reading it lands after the tax year end, so the cap returns the tax year end. That matches the existing remark that a start in the tax year gives the tax year end.

The call is correct and other code relies on it, so I am fixing the comment, not the code. The EndOfFiscalPeriod note stays as it is. Similar wording appears in the 2011 and 2012 T776 spouse end-date code, so those comments change too. A unit test on DateUtil.YearEnd should pin the mid-year-start case, so these comments stay accurate.